In the member window, when a member that has a birthday and a wedding day is opened again, both date boxes come up empty or wrong. This can happen after moving to another member and back. The dates are stored, but they never reach the screen. The window should show the saved dates whenever a member is reopened. Editing that member afterwards, for example saving a shipping address, should keep working.

GetData builds the member list from GetList(false). It fills in policy through DLCustomer.FillPolicy and merges fingerprints, and it hands Birthday and WeddingDay back exactly as stored. The column holds them as yyyyMMdd strings. The member window probably reads those fields with DateTime.Parse, and Parse does not accept a bare eight-digit string, so the calendars stay blank or fail. I could change the window to parse the stored format. But other callers may already depend on the stored form or on the window's reading, so I'd rather normalise in GetData. The list the window binds to then carries yyyy-MM-dd, which Parse reads.

I will convert each member's two dates with a small helper. The helper calls TryParseExact with the pattern yyyyMMdd and InvariantCulture, which means adding System.Globalization. It writes the result as yyyy-MM-dd with the invariant culture. Anything that doesn't match, such as null, empty, or a value already dashed, passes through unchanged, so there is no exception and nothing is lost. Save paths still need a look, to confirm they accept the dashed form when writing back. A test should save a member with both dates, switch to another member and back, check both calendars, and then check that a shipping address saved afterwards lands under that member's code.